This effects code triggers compiler and code-analysis warnings. Two `using` blocks declare a `WaitCursor` variable that is never read, and a `String.Format` call passes an empty object array for no reason. The warnings should go away so that real problems stand out, and the visible behaviour (wait cursor, sync-error message) must stay exactly the same.

In `InitializeEffectsTreeView` and `ButtonDownload_Click`, the code writes `using (WaitCursor wCursor = new WaitCursor())`, but `wCursor` is never referenced inside either block. The only purpose is to show the cursor for the duration of the block and dispose it at the end. C# lets `using` take an expression directly, so `using (new WaitCursor())` keeps the same construct-then-dispose lifetime without the dead local. I prefer that to keeping the name and suppressing the warning. In the sync-error catch path, `String.Format(..., new object[0])` passes an empty argument array explicitly. Dropping it still calls the `params object[]` overload, now with an implicitly empty array, which has the same semantics: no format arguments, and any literal braces in the localized string are still parsed.

One edge case: if `MSGBOX_TEXT_SYNCERROR` ever contains a placeholder like `{0}`, both forms throw the same `FormatException`, so nothing changes there. A test, if one exists, should confirm the sync-error message text is unchanged and that the cursor is still restored after both methods, including when the download throws.